When a response body is decrypted, the stream that was passed in gets closed along with the decryption wrapper. That stream belongs to the caller, who may still need it afterwards. Decrypting should leave the caller's stream open, in both the binary-read path and the text-read path.

In both decrypt paths of EncryptedHttpClient, the code wraps the incoming stream in a CryptoStream created with the decryptor from this.algorithm and this.key. It then reads through a BinaryReader in one path and a StreamReader with the given encoding in the other. Each of these sits in a using block. Disposing the reader disposes the CryptoStream, and the CryptoStream by default disposes the stream underneath it. So the caller's stream is closed even though this method never opened it. The fix is to use the CryptoStream constructor overload that takes leaveOpen and pass true. I prefer that over adding leaveOpen to the BinaryReader and StreamReader: they wrap the CryptoStream, and the CryptoStream still has to be disposed so the transform is finished.

EncryptedConnection follows the same pattern and needs the same change. That overload probably requires a newer target framework, which still needs checking. A test should decrypt a known payload through each path and then check that the source stream is still readable and not disposed.